Many view-model files carry using directives for namespaces they no longer reference, such as the MarinePM and ShipSure contract namespaces and several Framework.Common service and utility namespaces. This clutters the headers, hides what each file actually depends on, and creates needless coupling to other assemblies. Unused imports should go, with behaviour unchanged.

This file imports the MarinePM contract namespaces (EvraTo.DataService.Service.MarinePM.Contracts and its Custom sub-namespace), EvraTo.DataService.Service.ShipSure.Contracts, EvraTo.Framework.Common.Services.Message, Services.UI, Utilities and ViewModel.Shared. As far as I can tell, none of their types are used in this file anymore. They are probably leftovers from copy-pasted headers, since the same groups of stale imports appear in several sibling view models. The directives still in use, such as Patterns.Tabs, ViewModelBase, Services, ViewModel and Resource.Controls, stay as they are.

I am only deleting imports. I am not reordering or consolidating the remaining ones, because that keeps each file small to review and leaves no room for behaviour changes. The real risk is a type or extension method that resolves only through one of these namespaces. A missing type would show up as a compile error, but a removed namespace that carries an extension method could also let a call bind to a different overload. So the real check is a clean build of every affected project, and an existing test run then confirms that nothing changed at runtime. No new tests are needed.